The top-down cached bitmap fails in two cases. When a request lands more than one window below the cached rows, the cache moves only one window and serves the wrong rows. Copies or clones also lose their cache state. Both cases should produce correct pixels.

When a request's effectiveRect.Y is at or past currentLocation plus the buffer's PixelHeight, the refill logic moves the window down by one buffer height and copies that band. The existing comment already says a row more than one window below needs repeated refills, but the check is a single `if`. A request two or more windows down is then served from a window that does not contain its rows. Changing the `if` to a `while` keeps advancing until the window covers the row. This is simpler than computing a jump, and it keeps each refill aligned to whole window heights. It probably refills intermediate bands that nobody reads, which costs some work. I should check that the other per-refill work in that block is fine to run more than once.

CopyCore currently only calls the base. I'll give the copy its own MemoryBitmap with the source buffer's size and format, frozen. I'll set currentLocation to minus the buffer height so the first request refills from row 0, and copy previousProgress. Tests should cover a jump of several windows and reading pixels from a clone.